Several status names in the diagnostics result enum get their own distinct values even though the tests that report them mean an existing verdict. DEVICE_ABORTED and DEVICE_NOT_STARTED, from the holding pressure, gripper and EO drift tests, and NotTested and Waiting all fall through as unrecognised statuses instead of being read as aborted or not started. They should map to those verdicts so results are classified correctly.

The enum already folds many spellings onto a few canonical members: Abort onto Aborted, Completed onto Passed, FAIL onto Failed, NOT_STARTED onto NotStarted. A few names still carry their own numbers, though: DEVICE_ABORTED at 9, DEVICE_NOT_STARTED at 10, NotTested at 23 and Waiting at 33. Anything that compares a parsed status against Aborted or NotStarted therefore misses these, and a device-aborted run from the 030, 028 or 021 tests is not treated as aborted. I alias DEVICE_ABORTED to Aborted, and DEVICE_NOT_STARTED, NotTested and Waiting to NotStarted, with a comment naming the tests that emit the device statuses. This follows how the rest of the enum already works, and it saves adding special cases at each place that reads a status.

Once these are aliases, the numbers 9, 10, 23 and 33 are no longer in use. Code that serialises the numeric value or formats the enum back to a name probably needs a look, because formatting an aliased value gives one of the names that share it. Any switch with separate cases for these members would no longer compile, so I check for those. A test should parse each of the four strings and assert the result equals Aborted or NotStarted.